The section comparison code under Dratavo.MobiControl.DeviceConfiguration.Model.SectionComparison imports many namespaces it does not use. As the codebase moves from the TelnoNex namespaces to MobiControl, those extra imports risk breaking the build or making type names ambiguous. The file should build cleanly with no change in behaviour.

This file opens with a long block of using directives: Android, BackOffice, Browser, General, iOS, Security, WindowsPhone, WindowsPhone.Wifi, Entities, Entities.ExtensionsApi and Entities.UiSchema, plus System and System.CodeDom.Compiler. The comparison types here probably only need the Android, iOS and WindowsPhone models and Dratavo.MobiControl.Entities. The rest are unused. Around the project, TelnoNex namespaces are being renamed to MobiControl, and short names are starting to collide: a Vpn2 validator needs an explicit ProxySettings alias. Each unused import widens the chance of that kind of collision, or of a reference to a namespace that no longer exists. So I'll trim this file to the imports it needs, rather than adding aliases to cover clashes that would come from imports nothing uses.

The pragma warnings and the CodeDom import suggest this code is generated. The template that emits these usings still needs a look, or the imports will come back on regeneration. Verification is a clean build. The section comparison results should not change, since only imports are removed.